The test suite leaves temp folders behind in the system temp directory on every run: playlist, sweeper, cartwall, engine and services tests each create their own scattered folders and never remove them. Each run's temp files should be grouped together and cleaned up when the run ends.

Right now the playlist tests call Directory.CreateTempSubdirectory directly, the sweeper and cartwall tests do the same with their own prefixes, and both EngineTestFiles and ServicesTestFiles build a GUID-named folder straight under Path.GetTempPath. None of these folders is ever deleted, so every run adds to the clutter. There is no single place where cleanup could go, so the fix is to route all of them through one helper. I'll make ServicesTestFiles the owner of a single per-run root created with CreateTempSubdirectory("salamandra-tests-"). NewTempFolder will create GUID-named subfolders beneath that root, and the root will be deleted recursively on ProcessExit. Per-test disposal is the other option, but that would mean touching every test's lifetime. One root removed at exit is much simpler.

EngineTestFiles.NewTempFolder will just forward to the services helper. The three test classes that create their own folders will call it directly. The delete swallows IOException, because a file that is still locked should not fail the run. If some other kind of exception is thrown there, it probably needs a look. Since each call still returns a fresh, empty, existing folder, the tests that write into those folders should behave exactly as before.